The market-stall drawing code in the city scenery uses names that contradict the geometry. The value 0.075·scale above the ground is called the awning's bottom, but it is the higher, narrow edge of the awning. The value 0.055·scale is called the pole top, but the legs actually run up to the higher value, and this lower value is the awning's flared, scalloped edge. The comments repeat the confusion, so anyone adjusting stalls or lanterns is easily misled. The names and comments should match what is drawn, and the rendered output must not change.

The stall code works in screen coordinates where smaller v is higher: the counter top is v − 0.030·scale, which sits above the ground point. The stall routine and the Awning helper each compute v − 0.075·scale, called awningBottom, and v − 0.055·scale, called poleTop. So awningBottom is the higher of the two. In Awning, the polygon's wide corners, 1.15 half-widths out, sit at poleTop and its narrow corners sit at awningBottom. The shape therefore widens as it comes down, which is what the comment describes, yet the comment still talks about the poleTop edge lying lower than the awningBottom edge. That only reads sensibly once you notice both names are wrong.

The legs make it worse. Both DrawLine calls run from v up to awningBottom, so the poles end at 0.075, not at the value named poleTop. The lantern hangs 0.008·scale below poleTop, and the six scallop circles sit along poleTop. Both belong to the lower, flared edge of the awning and have nothing to do with the poles. The code draws correctly; only the vocabulary is wrong. That matters because the next person who moves the lantern or lengthens the legs will reason from the names.

I'll rename awningBottom to awningTop and poleTop to awningEdge in both places. That describes the roles: the awning's top, where the legs meet it, and its lower edge, which carries the scallops and the lantern. I'll also rewrite the comments in terms of those names, and I want them to read correctly without anyone having to work out the sign convention. I considered pulling the two offsets into shared constants, since the same arithmetic appears in two methods. I'm keeping this to naming, though, so the change stays obviously behaviour-neutral and easy to review. Flipping the offsets to positive heights would also mean touching every expression that uses them, which is more churn than the problem needs.

The only real risk is inconsistency. Both methods declare their own locals, so I have to rename in both and check every use: the two leg lines, the lantern position, the polygon's four vertices and the scallop loop. Swapping the two names by mistake would silently turn the awning upside down or shorten the legs. No numeric literal should change: 0.075, 0.055, 0.008, 1.15, the six scallops and 0.0045 all stay as they are. The header comment above the stall code already states the edges are 0.055 and 0.075 above the ground point, and that stays accurate.

Since nothing numeric moves, the right check is that a rendered city scene with a fixed seed, with lights both on and off, comes out pixel-identical to before. Identical output also confirms the lantern still sits 0.008·scale below the scalloped edge. If a golden-image test for city scenery exists, it should pass unchanged. If not, a seeded render comparison is enough to pin down that this is purely a naming fix.